In the static `CharaterTweenMove.Begin` helper, the local that holds the component found on or added to the controller is called `temp`. That name says nothing about what it holds. The wider cleanup of the tween helpers wants names that read clearly, with behaviour left exactly as it is.

`Begin` looks up a `CharaterTweenMove` on the controller. If none exists, it adds one to the controller's game object, then calls `BeginMove` with the controller, target position and time. The only weak point is the local name `temp`, which hides that this is the tween component being reused or created. A similar helper's local in `BaseTween.IsPlaying` is called `group`, which is just as unhelpful. The same tidy-up pass renames that one and removes redundant casts and one-use temporaries. I want `Begin` to match.

I'll rename the local to `tweenMove`. That fits the pattern of naming a local after the component it holds, like `tween` in `TweenAlpha`. The lookup, the null check, the AddComponent fallback and the `BeginMove` call all stay the same. No callers change, because the name is local to the method. I don't think a new test is needed. Any existing test should still see the component reused when it is present and added when it is missing.